Several settings windows (calibration, advanced colour settings, display adjustment and probably others) each build the same screen list by hand. Each one has the same five columns (port, screen, type, receiving cards, position), the same 640×400 window size, the same routine that fills one row per screen, and the same grouping of screens by port. Because the code is copied, a fix or tweak to the screen list must be made in every window and can easily drift apart. The list should be defined once and shared by these windows. Its look and contents must stay exactly as they are today.

Frm_CorrectionConfig is a plain Form. Its constructor sets Text to "Calibration" and Size to 640×400. It then builds a ListView named listView_screens: docked to fill, in Details view, with full-row select and grid lines, and five columns 110 wide. It holds that list in _listScreens. It also has a private FillScreenList that clears the list and adds one row per screen of each port. It skips null port lists and null entries, numbers screens by index plus one, and shows the position as "X, Y". It also has a private static ScreensOf that merges the LedInfoDic of every PhysicalDisplayInfo into one dictionary keyed by port. Form_ProfessorSetting and FrmMain_DisplayAdjustment carry the same block almost word for word. Only the title differs.

The cause is plain copy-and-paste. I will pull the shared part into a base class, ScreenListForm, derived from Form. Its protected constructor takes the title, with width and height defaulting to 640 and 400. It builds the list, and exposes it as a protected ListScreens property. It also owns a protected FillScreenList. ScreensOf probably moves there too, as a protected static, and I need to check that every caller still resolves to it. Each window then calls base with its own title. I prefer a base form over a static helper that returns a configured ListView: the title, the size, the docked list and the fill logic always appear together, and a helper would still leave each window wiring up its field and Controls.Add by hand. Calls such as FillScreenList(displays) in OnLoadJob keep compiling unchanged, because the inherited method has the same name and signature.

Ordering needs care. The base constructor runs before the derived body, so the list is still added to Controls first. FrmMain_DisplayAdjustment still adds its bottom-docked custom gamma checkbox afterwards, the same order as today, so the layout should not move. In Frm_CorrectionConfig, assigning ServerProxy now happens after the list exists rather than before. That should not matter, because nothing there touches the list. The fill logic must keep its exact rules: return early on a null dictionary, skip null port lists and null entries, and number by index, so a skipped null entry still uses up a number.

Beyond these three windows, other screen-list forms probably carry the same block and should be moved over the same way. Any code that looks up the control by the name listView_screens still finds it, since the base keeps that name.

A test should pin down several things for each window. The title must be right, and the size 640×400. There must be one control named listView_screens with the five column headers in order. FillScreenList must give one row per non-null screen, with port, index plus one, type, scanner count and "X, Y". It must leave the list empty for null input. ScreensOf must merge ports that appear in several physical displays into one list, and ignore null displays or null LedInfoDic.